The Sentry setup for the mobile app hardcodes several values inline: the DSN and the strings used as transaction names and context keys, such as "MAUI Media Element", "Care API Client", "Care Encoding Service" and "API-Error". These literals are scattered through the builder extension, while the ignore lists already live in a shared Sentry configuration. Move these values into that one place too, so they can be changed or reused consistently and so the same name is not typed twice, as "Care Encoding Service" is now.

Right now the UseSentry setup in CrMobileMauiBuilderExtensions sets options.Dsn from a literal. The event-processing callback also renames transactions with literal strings. The MediaManager logger gets "MAUI Media Element". API exceptions that are not ignored get "Care API Client" and an anonymous context stored under the key "API-Error". EncodingException and the device registration exception both get "Care Encoding Service". The comments already say the ignore lists come from SentryConfig, so config is split: some values live there and some are inline. The duplicated encoding-service string is easy to let drift apart, and the comment says that grouping of encoding and device registration failures depends on it.

I'll add static members to SentryConfig for the DSN and for each name: MediaElementTransactionName, ApiErrorTransactionName, ApiErrorContextName and EncodingServiceTransactionName. Then I'll point every use at them. I'm keeping SentryConfig as the single home instead of building an options object bound from settings, because it already holds the ignore lists and this change should only be a move. The values must stay exactly as they are, or dashboards and grouping that filter on these names would break. Both encoding and device branches must reference the same member.

SentryConfig itself also has to change, and I still need to check whether it is static and where it lives. A test should pin down that each constant equals its current literal. It should also check that an ApiException event gets its context under ApiErrorContextName, and that encoding and device failures end up with the same transaction name.